The session code no longer fits the reworked message layer. Client-side acknowledgement started from a message cannot reach the session's confirm step. The flow-control path also names a producer-nested response record type that is being moved. Session should build again and keep acknowledging correctly.

Two things in Session tie it to the old layout. First, the flow-control branch under `_connection._flowControl` declares its response record as `MessageProducer.Mrd`, a type nested in the producer. That record is probably being moved out to a standalone `MRD` type alongside the new `Message` class and the `Const`-based type codes. The declaration has to follow it, or Session stops compiling. I only change the declared type; the `err != 0` check and the rest of that branch stay as they are.

Second, `_ConfirmNonAuto` is private. It returns early for `AutoAcknowledge` and `DupsOkAcknowledge`, since dispatch already acknowledges in those modes. Acknowledging from the message side probably needs to call it directly, so I widen it to internal. I don't make it public, because applications should not reach it. Callers in other classes still need a look to confirm they go through this method. A test should check that `Acknowledge` on a message in client mode confirms it, and that it does nothing in the auto and dups-ok modes.